When a user deletes all the text in the editable text box, the element keeps its last non-empty text. Clearing the box should reset the element to its default placeholder content, and listeners should be notified so the change is actually saved.

Right now the TextChanged handler copies _textBox.Text into _element.Content only when the text is neither the hint "введите основу..." nor empty. That rule is meant to keep the hint from leaking into Content. But it also means that when the user clears the box, Content stays at the last typed value. So deleting text never sticks, and it comes back when the element is rebuilt or saved.

I don't want to just allow empty strings through, because elsewhere an empty Content probably means "show the hint". Instead, an empty box stores PLACEHOLDER and calls onChange. I guard on Content being non-empty and not already PLACEHOLDER, so the hint toggling on focus doesn't keep firing onChange. The existing copy branch stays as it is. The comment needs rewording to match. A test should clear the typed text and check that Content equals PLACEHOLDER and that onChange fires exactly once. It should also check that the hint appearing or an already-placeholder element does not trigger it.